Several test classes each keep their own private copy of the same two log queries over a game run. One counts how many times the game has loaded its player. The other asks whether some text was logged after a given point. The copies are identical word for word, so any fix or tweak to one has to be repeated in each file, and a new test class has to copy them again. I want these queries to be available once, on the run itself, and every existing test to use that shared version. What each test checks must not change.

Right now this test class has three small static helpers that read the run's log: LogCount, LoggedSince and PlayerLoads. PlayerLoads takes the lock on run.Log and counts the lines that start with "GET /game/player?". LoggedSince takes the same lock, skips the first from lines and reports whether any later line contains the text. The friends test class has its own PlayerLoads, identical to this one. The AIViewer/GD test class has its own LoggedSince, again identical, under the comment "Lines logged since index from that hold text." So there are four copies of two tiny functions, each private to its class.

The problem is not that these helpers are wrong. The copies just drift apart easily. The prefix "GET /game/player?" is how the tests decide that the game resynced. If the request line format ever changes, or the locking needs adjusting, every copy has to be found and changed. Both helpers only depend on the run's Log, so they belong on GameRun. Moving them there as instance methods, LoggedSince(int from, string text) and PlayerLoads(), lets call sites read as run.LoggedSince(from, ...) and run.PlayerLoads(). Any test class can use them without copying anything.

I could instead pull them into a shared static utility class that takes a GameRun argument. But GameRun already holds other query helpers, such as the one that lists the actions the server received. That makes it the natural home, and inside GameRun the methods can lock Log directly instead of reaching through a parameter. I'm leaving LogCount here as it is. It is still local to this class, and the GD test class reads run.Log.Count inline without taking the lock. Folding that in as well would be a wider change than this task needs.

Behaviour has to stay exactly the same, because these helpers decide pass or fail. PlayerLoads must keep StartsWith with the same prefix and must not switch to Contains. Other lines, such as the friend visit requests, mention /game/player/ in other forms, and counting them would make a "loaded again" check pass too early. LoggedSince must keep Skip(from) followed by Contains, so only lines at index from or later count. Both must still hold the lock on Log. The game thread appends to it while the test thread polls from inside RunUntil lambdas, and this file calls the helper from such a lambda in the disabled-game case.

Then every call site switches over. In this file that covers the batch-status checks, the run of resync cases (not authenticated, data error, version error, IP limit, disabled), and the GD-force data error test. In the friends class it is the visit to a removed friend. In the GD class it is the reset, add-mission, fail/success, anim-tag and unknown-label checks. The static copies go away in all three classes, so no class keeps a private duplicate and no ambiguous call is left behind. Whatever other classes the project has may hold further copies, which are worth a quick search.

No new test is needed, since the existing ones exercise both helpers heavily. What matters is that they all still compile and pass unchanged. The J54 sequence has to see PlayerLoads rise after each resync popup and stay flat in the disabled case. It must still see " not sent: 401" only after the forced 401, and never after the 500. The GD reset test must still find the resetgdplayer request and a later player load.